The test host only starts the plug-in with its embedded prefab bundles in play, so the code-style tests cannot force the plain code path. The new bundle prefabs also have no tests. Tests need to choose either style, and to read and check the prefabs' named child text and visibility, such as the label, the number and the effect tiers.

Right now Host always builds the plug-in the same way. It takes the old patch off, sets up the WorldText template and large font size, adds Plugin to a BepInEx_Manager object, and runs one frame. Once the bundle prefabs exist, a crit or strong hit probably comes up as a prefab like CD_Crit. That breaks the code-style tests, which expect one TMP_Text on the number with a rich-text label. Host.Text also only reads the root's TMP_Text, but the bundle prefabs keep their text on children named Number and Label, and their effects on nodes under Fx.

I'll give the Host constructor an optional flag for bundles that defaults to true. When it is false, I set Plugin.MaxBundleCount to 0 before the first frame, so every number uses the code style. I'm reusing the plug-in's own setting because that tests the real fallback, not a test-only switch. The CodeStyleTests then pass bundles: false, and the default keeps the new bundle tests short. I'm also adding a Text overload that finds a child node by name and reads its TMP_Text, plus Shown, which reports that child's activeSelf. A bundle test should check that a crit comes up as CD_Crit with the label "CRIT!" and is pooled after it retires, that ShowLabel=false picks the variant without a label, and that the Fx tiers follow the settings and the live-number count.